When the field boss site answers device registration with something that is not JSON, that failure is only handled by one outer send path, as a separate special case. It should instead count as a failed registration wherever registration is used, just like getting no key, so the reporter keeps retrying.

Today the registration method holds the `registering` semaphore, saves and returns the key, and releases the semaphore in `finally`. If the answer body is not JSON, the JsonException escapes it. The outer send path catches it with its own catch block, sets a status saying no key is stored and none could be registered, and calls RetryLater. Its comment already says this should behave as "no key, as when none is handed out". Any other caller of registration probably gets the raw exception instead.

I will catch JsonException inside the registration method and return null, which is the value it already uses when no key is handed out. The `finally` still releases the semaphore. Then the outer JsonException catch goes away. I still need to check that the null path sets a comparable status and calls RetryLater, and that every caller handles null. A test should give a non-JSON registration answer and check three things: null comes back, the semaphore is free for a second attempt, and a retry is scheduled.